Binary and text file uploads come out of the multipart parser altered. Every line break inside a section body is swapped for the platform newline, so CRLF becomes LF on Linux and bare CR or LF becomes CRLF on Windows. A body that starts with blank lines also loses them. Uploaded files should come back byte for byte as they were sent. The only line break dropped should be the one just before the boundary, which belongs to the boundary. This must hold whatever buffer size is configured, including when a CRLF is split across two reads.

Today TryParseSectionBody reads the body one line at a time with the Reader's ReadLineBytes, which strips the CR, LF or CRLF it finds. Between lines the parser writes back `_newLineBytes`, which the constructor builds from Environment.NewLine. So whatever break the sender used is replaced by the platform one. A lone CR in a binary file turns into "\n" or "\r\n", and a CRLF on Linux shrinks to one byte. Any non-text upload gets corrupted.

There is a second bug in the guard. The separator is written only when `dataStream.Length > 0`. If the body starts with an empty line, the stream is still empty after that line, so the next line is written with no separator in front of it. Leading blank lines vanish. The check is standing in for "a previous body line exists", and the stream length is the wrong signal for that.

The fix is to put back the exact bytes that were consumed. The Reader already knows which kind of break ended each line when it advances `_bufferPosition`, so I'll have it record them in a `LastNewLineBytes` property. That property is reset to empty at the start of ReadLineBytes and set to the CR or LF bytes when a break is found. It is upgraded to a pre-built CRLF array when a following LF is seen. There are two places where that happens. One is the normal case, where both bytes are in the current buffer. The other is the branch where the CR was the last byte of the buffer and the LF turns up after a refill. Both have to set the CRLF value, or a buffer boundary would quietly turn a CRLF into a bare CR. When a line ends at end of stream with no break, the property stays empty.

In the body loop I'll keep a local `newLineBytes` that starts as null. Before writing a line, I write the previous line's break only if that local is non-null. After writing the line, I copy the Reader's value into it. That way a line's own break goes back only once another body line follows. When the boundary line is hit, the loop breaks before writing anything, so the CRLF in front of the boundary is dropped as the protocol requires. An empty first line now counts as a line, which fixes the leading blank line. I'm leaving the `InlineContent` behaviour alone: it still suppresses separators. The `_newLineBytes` field and its Environment.NewLine setup go away. I considered a simpler option, always writing CRLF in place of the platform newline. It would fix the common case but would still rewrite bare CR and LF, so it doesn't make files round-trip. A full byte-level boundary search would also work, but it is a much bigger rewrite of a parser that is already line-based.

One thing to keep in mind is that the property hands out the Reader's own cached arrays. The body loop only writes them into the stream, so sharing them is fine, but nothing should ever modify them.

The test should build a form with one file section whose content mixes every case: a leading CRLF, a bare CR, a bare LF, a CRLF inside the file, a NUL byte and a trailing LF. It then asserts that the section's data equals the original bytes exactly. It should run once with a normal buffer and once with a one-byte buffer, because the one-byte case forces every CRLF across a refill and exercises the second code path.